The device and device-kind loaders read many bit columns (MASTER_MANAGED, LOCKED, MAC2_ENABLED, POLLING_ENABLED, USE_SLAT, IS_DEFAULT, SYSTEM_DEFINED and others) through the boolean helper, called as an extension on the column's string form. Across the database layer, helpers and enum types are reached through extension syntax and partly qualified names like `BIG.Static...`, and how those resolve depends on the surrounding namespaces and imports. I want every such reference in this reader code to point at the helper in `BIG.Static.Conversion` without ambiguity, and the flags to load exactly as they do today.

Right now each boolean property on the device object is filled the same way. A DBNull check guards the column, then `Reader["X"].ToString()` is converted with `.GetBoolFromObjectValue()` in extension-method form. The call only compiles if the extension is in scope and the compiler picks `BIG.Static.Conversion`'s version. That choice depends on the `using` directives and on what sits inside the `BIG.Database` namespace, not on anything written at the call site. The same holds in the device-kind part for IS_DEFAULT, DISPLAYED and SYSTEM_DEFINED.

The wider effort in this layer is to make these references explicit. In the sibling reader, `SQLToStr`, `SQLToFloat` and `PriorityFromString` get the same treatment. Enum and logger types are being written with a `global::` prefix, and a `using static` of `ContactDB.AddressItems` is being dropped. Inside `namespace BIG.Database`, a name starting with `BIG.` can bind to something nested under the current namespace before it reaches the root. Extension lookup can also be thrown off when the static class that defines the method is not imported the way the call expects. Both are probably what makes these call sites fragile.

I'll call `global::BIG.Static.Conversion.GetBoolFromObjectValue(...)` as an ordinary static method and pass the same string the extension call received. I considered two other routes. One is adding or adjusting a `using` so the extension form keeps working. The other is using the shorter `Conversion.` prefix, as the price lines already do with `Conversion.SQLToFloat`. Both still leave the meaning to whatever is in scope at the time. The fully qualified static call gives the same answer wherever the code ends up. It is noisier, but it is mechanical and easy to check against the old line.

Behaviour must not move. The DBNull guards stay as they are. The argument is still the column's `ToString()` output, not the raw object. The sibling file passes the raw reader value for RESTORE_AFTER_RESET, so the helper evidently takes an object, and handing it a string is fine. I keep the `ToString()` here on purpose so the input to the parser is byte-for-byte what it was. USE_SLAT had an extra pair of parentheses around the call, and those carry over harmlessly. Other lines in this file are out of scope for this step, and I won't touch them. These include `Static.Enum.AccessStrategy`, `BIG.Static.Enum.AccessNotificationMethod` and the prices parsed through `Conversion.SQLToFloat`.

Other files need to change alongside this one. That means the sibling reader's string, float and priority helpers and the enum references in the known-device class. It also means the calendar seeding code, where the system-defined calendar enum is now referenced as `CalendarSystemDefined` under a `global::` path. I still need to confirm that this enum exists under that name and that the numeric values written into SYSTEM_DEFINED do not change. Seeding compares against stored rows, so a value shift would cause duplicate Holiday or PreHoliday calendars.

For tests, the important thing is that each flag still reads the same. A loader test should build rows where every bit column holds the representations the database actually returns for true and false. It should check that each property, from MasterManaged through UseSlat and EnablePing, plus IsDefault, Displayed and SystemDefined on the kind, comes out as before. DBNull columns should leave the property at its default. A compile-level check is worthwhile too: building the project with the old `using static` gone proves nothing still leans on members it imported.